The IMAP and Exchange connection code in the export window is hard to follow. Temporary variables have vague names such as strTmp, strTmpSource, iPos, iTmp and cc. The port gets a default value that is overwritten straight away, and tab selection carries casts that add nothing. The same fallback logic is copied in two places with these opaque names, so it is easy to misread which host is being tried. I want the names to say what each value is and the dead code gone, so the connection paths can be reviewed safely. Runtime behaviour must not change.

The connection routine parses Tab1SourcePort into iPort and then works through a chain of fallbacks. On the first failure it disposes imapClientObj and retries with Tab1SourceHost after the "mail." prefix is stripped. If that fails, it retries with whatever follows the '@' in Tab1SourceEmail, and keeps Tab1SourceHost when there is no '@'. This chain appears twice in the file. In both copies the candidate host lives in variables called strTmpSource and strTmp, and the '@' position lives in iPos. The Exchange branch builds the EWS URL into EwsServerurl and splits a DOMAIN\user login using an index called iTmp. None of these names says what the value is, and that is the whole problem. Every reader has to rebuild the meaning.

My plan is to name things by role. Both fallback hosts become strHost, the '@' position becomes iAtIndex, the backslash position becomes iBackslashIndex, and the URL becomes strEwsServerUrl, which also fixes the odd casing. The companion file that derives Tab1SourceHost from the email already uses an '@' index, and it gets the same iAtIndex name, so the idea reads the same in both places. Reusing strHost in both fallback steps is legal. The first is declared inside a try block and the second inside the matching catch (ex1) block, and those are sibling scopes, not nested ones. I still need the compiler to confirm this for both copies.

The port line starts at 993 and is overwritten on the very next line by int.Parse. Parse either returns a value or throws. iPort is declared inside the try, so after a throw nothing can see it. The 993 is therefore dead, and folding the two lines into one changes nothing. I am not adding a fallback to 993 when parsing fails. That would change behaviour quietly, and the task is a rename-and-tidy with no change in what runs.

The block that reads imapClientObj.CurrentConnection into cc is a probe: the read exists so its catch runs if the connection is bad. I only rename the local to currentConnection. Removing the read would remove the check. The three calls to TabView.Item((nint)1) drop the cast. An int literal converts implicitly to nint, so this probably binds to the same overload, but I want a build to confirm there is no other Item overload it could pick.

A few edge cases matter because the logic must stay the same. Replace("mail.", "") still removes every occurrence, not just a leading prefix. An email without '@' still keeps Tab1SourceHost as the host. A login without a backslash still gives the whole string as the username and an empty domain. Substring still uses the index plus one. I am copying these expressions exactly, only with new names. In the other file, the checkbox comparisons against 2 and 3 are moving to named constants. I need to check that CHECKBOX_SELECTED and CHECKBOX_MIXED really hold those values, or the tree selection will change.

There is no new behaviour to test, so a test should pin down the existing behaviour. For a host like "mail.example" the first fallback must try the host with "mail." removed. The second fallback must use the part after '@', or Tab1SourceHost when there is none. A non-numeric port must still land in the outer catch. An Exchange login of the form DOMAIN\user must still split into the same domain and username passed to GetEWSClient.